Refreshing the "Change to another year" list also switches the open database to whichever year the label shows. This can quietly re-point the program at a different year file. Only startup and picking a year from the menu should change the open year.

Right now load_databases does two jobs. It rebuilds the year menu from the gw*.mdb files, and it also rebuilds dbname from the last four characters of lblYear before calling test_structure. Any caller that only wants the list refreshed therefore also resets the open database. Other code that calls this probably exists, perhaps in the utilities form after making or restoring a year file. If that code has pointed dbname at another file, the call undoes it. I also want to check other callers for anything that relied on this side effect.

The fix is to take the dbname assignment out of load_databases, so it only lists the years and runs test_structure on whatever dbname already holds. The two places that really choose a year then set dbname themselves: the startup code from sYear, before load_databases and gwautobackup, and the year menu handler from the new label text. sYear is still read from the label inside load_databases. A test should check two things. Calling load_databases leaves dbname unchanged. Picking a year from the menu opens that year's file.